In this custom control, the number of items kept visible in the panel does not match what actually fits on screen. The calculation assumes each row is 24 high, but the rows take more room than that. At some heights the control keeps one row's worth of items too many, so items at the bottom get cut off instead of going to overflow. This happens at every column width. The visible count should follow the real row height, so that every item kept in the panel shows in full and the rest overflow.

The width-dependent layout method picks a column count from the available width, from one column up to six, and sets panel dimensions for each band. Each branch then computes VisCount from Height. It takes the whole number of rows that fit, dividing Height by 24, and multiplies by the column count to get slots. If the slots exactly equal ShowCount, every item is visible. Otherwise one slot is held back for the special item, so VisCount becomes slots minus one. Further down, a running slot counter is compared against VisCount to decide whether each item stays or overflows.

The bug is the divisor. Rows take 26 of height, not 24. With 24, a Height of 100 counts as four rows, but only three rows of 26 fit in 100. The control then admits a fourth row of items that is clipped at the bottom. The error grows as Height grows, because each extra 24 adds a row that may not fit. Oddly, the three-column comment says rows are 25 high, and MainWrapPanelHight and WrapPanelHight are set to 25 in the wider bands. The 26 is probably that 25 plus margin or spacing from the item template, but I still need to check the XAML to be sure.

The fix I want is to use 26 as the row height in all six branches and to correct the comments that describe the rule. Those comments carry examples: Height 100 becomes Height 104 for the four-row case, and the two-column example of 8 slots showing 7 items moves to 104 as well. The three-column comment should say 26 instead of 25. I considered deriving the row height from WrapPanelHight, but that value is 40 in the one- and two-column bands and 25 in the others, and neither matches the real row pitch. Tying VisCount to it would be wrong. A shared named constant would be tidier, but keeping the literal in each branch matches how the method is written now and keeps the change narrow. I leave the width bands, panel sizes and the exact-match rule as they are.

Edge cases change at the low end. Any Height below 26 now gives zero rows. That includes heights from 24 up to just under 26, which used to count as one row. With zero rows, VisCount is -1 unless ShowCount is 0, in which case the equality branch returns 0. I need to check that the overflow loop still handles -1 by sending everything to overflow. The exact-match test also moves: a given ShowCount now shows in full at a different Height, so the special item appears or hides at different sizes than before.

I don't expect other code to need changes, since nothing else seems to depend on the 24. Any other place that works out rows from Height should still get a look.

A test should pin VisCount at the boundaries for each column band. For example, with one column, Height 103 should give three rows and Height 104 four. A test should confirm the exact-match case, such as Height 104 with ShowCount 4 showing all four, and ShowCount 6 showing three. It should check the two-column example of Height 104 with ShowCount 10 showing seven. Finally, heights under 26 should give -1, or 0 when ShowCount is 0.